The zoom-to-fit drawing code in the form's paint handlers works, but its variable names say the opposite of what they hold. The ratio named for height is actually the width ratio, and the "width" of the scaled image actually holds its height. In three places (the form background image, the low-resolution image path, and the image path) this makes the centering and right-alignment math look wrong, so a reader has to trace every line to convince themselves it is right. I want the names to match their meaning, with the rendered output left exactly as it is today.

Today each of the three zoom blocks computes the client-width divided by image width into lHeightRatio and the client-height divided by image height into lWidthRatio. It keeps the smaller of the two in lHeightRatio. Then it computes r2_width from the image's Height and r2_height from the image's Width. From there the code stays internally consistent. The horizontal offset subtracts r2_height from r1_width, the vertical offset subtracts r2_width from r1_height, and the destination Rectangle receives r2_height as its width and r2_width as its height. Each name is swapped in the same way, so the swaps cancel and the image really is scaled by the smaller ratio with its aspect ratio kept.

The problem is the names, not the result. Anyone reading "r1_width - r2_height" assumes a bug, and a well-meaning fix to just one of those expressions would break the layout. The ratio comment, "the smaller ratio wins so the whole image fits inside the client area", is correct. The names around it contradict the comment, though. The same pattern appears in the background image block, the lowOldImg block and the _img.Image block, so all three need the same treatment to stay in step.

I could leave the names alone and add comments explaining the swap. That keeps the trap in place, though. I could also rewrite the math around a shared helper, but that is a larger change than the problem calls for. So I'll rename consistently. The width ratio becomes lWidthRatio and the height ratio becomes lHeightRatio. The minimum is stored back into lWidthRatio, which is still a slightly odd choice of holder, but it mirrors the current structure and needs no new variable. r2_width comes from the image Width and r2_height from the image Height. The offset expressions then read as r1_width minus r2_width and r1_height minus r2_height, and the Rectangle gets r2_width and r2_height in that order.

Every expression has to change together. That covers the ratio declarations, the min selection, the two size lines, the centered branch, the right-aligned branch and the plain picture box fallback in both image blocks, plus the DrawImage rectangles. If I miss one, the whole exercise turns a cosmetic change into a real layout bug. The arithmetic itself must stay the same: the same operands, the same integer division by 2, and the same truncating casts to int. That way the pixel results are identical, including rounding.

Edge cases follow the current behavior exactly. The divisions by image Width and Height behave as before. The cast truncation is applied to the same products, just under the right name. The alignment branches keep their current conditions on p_ImageZoomAlignment, and I am not touching what those branches decide here.

A test should confirm the rendered rectangle has not moved. For example, a 200×100 image in a 100×100 area should still land in a 100×50 rectangle at a vertical offset of 25 when centered. A tall image should still be centered horizontally in the same way. Checking a non-square image in each block, with both centered and right-aligned zoom, should show the same destination rectangle before and after.